The offline-videos view model is hard to read because its names don't match what the code does. The helpers that turn offline database rows into album entries are named as if they dealt with play history ("His", "SmallAlbum"). Parameters are called "element" even when they hold a whole collection. The flags that mark an entry as not yet in the list have inconsistent names, and one loop variable is capitalised like a type. I want names that describe offline data plainly, so the next person can follow the downloaded and downloading flows without guessing. Behaviour must not change.

This view model builds two lists from the offline table. GetDownloadedVideos asks DataBaseHelper.GetAllOffline for status "1" and turns the rows into AlbumModel entries. GetDownloadingVideos asks for "0" and builds DownloadingVideoModel entries. The progress handler walks DownloadingVideo and updates the item whose TvID matches. Any other item still marked "离线中" is switched to "暂停", both in the model and in the database. All of that logic is fine. The names around it are the trouble.

The worst names are GetHisSmallAlbumCollection and GetHisSmallAlbum. They read like play-history helpers, yet they only ever receive OfflineDataBase rows. The Chinese comments above them ("获取小影集对象") don't help either. The parameters are all called "element". In the two collection builders that is a whole ObservableCollection of rows, and in the single-row builder it is one row. The local in the two public methods is "row" even though it holds every row GetAllOffline returns. The duplicate flags are "isAdd" in one builder and "inAdd" in the other, and both mean the same thing: this item is not in the list yet. The progress loop uses "Video" with a capital letter, which looks like a type at a glance.

I'm renaming the two album helpers to GetOfflineAlbumCollection and GetOfflineAlbum. The collection parameters become "rows" and the single-row parameter becomes "offline". The public methods' local becomes "rows", both flags become "isNew", and the loop variable becomes "video". Renaming is the right scope here. I could also restructure the duplicate checks or merge the two builders, but that would mix behavioural risk into what should be a zero-risk readability pass. Any later logic change will be easier to review once the names are honest.

Every expression has to stay the same, only with new identifiers. The TvId dedup in GetDownloadingVideo must keep its break-on-match. The First_Tv_ID dedup must still run only when model.Title is not null. The category 3 episode text and the category 6 "期" trimming must stay as they are, including the fact that the trim writes back to the row. So must the late overwrite of Title with TvName. I also need to update the in-code comment that mentions element.TvYear so it names the new parameter. That comment warns about mutating the row, and it should keep pointing at the right variable.

GetOfflineAlbumCollection and GetOfflineAlbum are public static. Any caller outside this class would stop compiling after the rename. I need to search the project for the old names before I finish. The only caller I know of is inside this file, but that needs confirming, including any XAML or code-behind that might call these helpers directly. GetDownloadingVideo is private, so its parameter rename is purely local.

A test should check that behaviour is identical, not that names changed. I'd feed GetOfflineAlbumCollection rows with a repeated TvId, and rows with a null TvName. The result should keep one entry per First_Tv_ID and drop the null-title rows. Calling it again with an already-filled collection should add only new entries. For the downloading side, GetDownloadingVideos called twice should not duplicate TvIDs. The progress update should mark only the matching video as "离线中" and pause any other video that was still downloading. A category 6 row whose TvYear already ends in "期" should still produce a single "期" in PlayRecordName.